The player stats screen code spells "available" as "avaliable" in the identifiers behind the "points available" label: the rect that positions the label and the keyword field that holds its translated text. It is a small thing, but misspelled names are easy to mistype and hard to search for. I want those names spelled correctly while the screen looks and behaves exactly as it does now. That includes keeping the existing localization key, so existing translations still resolve.

The `playerStats` MonoBehaviour stores a `Rect` named `rectPointsAvaliable`. The layout code builds it from `posPointsAvaliable` scaled by `boxSide`, and the stats GUI draws it as a "bold_right" label. The label's text comes from the keyword class's `avaliable` string, which is filled from `Localization.Translate("gui.playerstats.avaliable")`. The only problem is the spelling. Nothing is broken at runtime, but the misspelling makes the code harder to read and to search.

I'll rename the rect to `rectPointsAvailable` and the keyword field to `available`, and update the declaration, the assignment in the layout method and the `GUI.Label` call to match. I'm deliberately not changing the string passed to `Localization.Translate`. That key lives in the translation data, and renaming it here alone would break the lookup and show a missing-key result instead of the text. Fixing the key would need the localization files changed at the same time, which is a separate job.

I'm also leaving `posPointsAvaliable` alone. It is probably a serialized or inspector-exposed field, and renaming a serialized field in Unity without a `FormerlySerializedAs` attribute would quietly reset whatever value is set in the scene or prefab. Since the keyword field `avaliable` is public, I still need to check whether any other script reads `keyword.avaliable`. If one does, it has to be updated too, or the project won't compile. This change has no behavioural test to write. The check is that the project compiles and that the stats page still shows the translated "points available" label in the same place.